Several drawing helpers in the graphics wrapper misbehave. Converting the device context's current path into a GraphicsPath always returns null. When it does build segments, closed figures join back to the wrong point and stray lines appear. Replaying a path onto the DC draws every line segment to the figure's start point instead of to each vertex. The fill-and-stroke routine and the path-widening routine leak GDI pens and brushes, so long-running use runs out of handles. Changing the font should only reapply its colour to the DC, and should report an error if that fails.

Start with the path conversion, which is the most visibly broken. The routine reads the points and type bytes from the DC, walks them and adds segments to a GraphicsPath. It then returns null, so callers never get anything back. The segment logic is also wrong. For a line or bezier flagged with PT_CLOSEFIGURE, it draws the closing edge back to ptBefore, which is the previous vertex and not the figure's first point. At the end of every iteration it also adds an extra line from the current point back to ptBefore whenever i > 1, and it never moves ptBefore forward. The result is a fan of spurious edges rather than a polyline.

My fix keeps two cursors. ptBefore tracks the last emitted point. A separate ptFigure records the PT_MOVETO point. Closing segments, both the line case and the bezier case after i advances past the control points, join to ptFigure. The trailing step stops adding geometry and only advances ptBefore to the current point, still guarded by the existing Point.Empty check. The routine then returns gp. I considered reusing ptBefore and saving the start elsewhere, but a dedicated figure-start variable is the least intrusive option. It leaves the existing switch structure and the trailing Empty check as they are.

The replay routine has a smaller but similar bug. Its PT_LINETO branch calls LineTo with ptStart, the MOVETO point, so every segment radiates from the start. It should pass the current entry of _lpPathPoints, the same way the close-figure branch already does.

Two routines leak GDI objects. The fill routine creates a new brush and a new pen and calls StrokeAndFillPath. It then deletes both objects while they are still selected into the DC. GDI refuses to delete selected objects, so they leak and the DC keeps references. I need to select the saved old brush and old pen, hOldObj and hpenOld, back in before the DeleteObject calls. In the widen routine the old object is already restored, but the created pen is never deleted. A DeleteObject on hPen after the restore fixes that.

In the two font-setting paths, the code assigns TextColor = _font.FontColor to push the colour onto the DC. I want this step to do only that one thing: call SetTextColor with the font colour's R, G and B, and raise an exception if it returns uint.MaxValue, which marks failure. The TextColor property setter probably carries other side effects, such as writing back into the font or other state, and those are unwanted during font selection. I still need to check what that setter does before relying on this reasoning. Calling the API directly makes the font paths independent of it either way.

A test should build a known path, for example a MOVETO, two LINETOs and a closing LINETO. It should then assert that the conversion returns a non-null GraphicsPath whose last edge ends at the figure's start, with no extra back-edges. A bezier ending in PT_CLOSEFIGURE needs the same check. For replay, a pixel check along each segment would show the lines going vertex to vertex. For the leaks, calling fill and widen many times in a loop while watching the process's GDI object count should show it staying flat. Setting a font should leave the DC text colour equal to the font's colour.